When a block-data reply from the drive arrives cut short, ending just before a frame's CRC or in a stray frame header, the reply parser can fail or read past the end of the buffer. It should keep every complete frame before the damaged tail and ignore the rest, so captures survive short reads.

The frame scanner walks the received bytes, skips any position with fewer than 2 bytes left, and then reads the header and length. It computes frameLength as dataLength * 2 + 4 and stops only when i + frameLength + 2 runs past the end. That bound is 2 bytes short, probably the CRC, so a final frame missing its CRC still looks complete, and its CRC read goes off the end. The 2-byte minimum is also too small: a bare 0xAB 0xAB 0x01 passes it, and the length field is read beyond the buffer. I'm tightening the minimum to 6 bytes and the end check to +4. That treats a partial frame as the end of usable data rather than as an error, and the parser still keeps what came before it.

In the test I pin down both tails. Dropping the last 2 bytes of the block reply must give strictly fewer words, and those words must be an exact prefix of the full result. Appending a bare header must leave the result identical to the full reply. I'm also fixing the hex string builder to pad each byte to two digits, because single-digit bytes currently lose their leading zero.